The person-form tests in PrdPrsTests do not pass when the suite runs on Mono. One test adds a reference to the person form's reference list, and Mono's DataGridView throws when that bound list grows while the grid is showing its new-row placeholder. Two other tests seed persons whose NationalCode is the placeholder "-", which probably clash with other persons carrying the same value. The same tests should run cleanly on Mono as well as .NET. They should still cover saving a person with a reference and working with seeded debtor and reference data.

In the save test, the person form is filled in through its private fields. It picks the province, waits on LoadCountiesAsync, sets the county and then adds a PersonReferences item straight into the _personReferences BindingList. The _dgvReferences grid is bound to that list and allows user-added rows. On Mono, growing the bound list while the grid shows its new row throws, so the test dies before SavePersonFormAsync runs. That failure comes from the Mono grid, not from the form's logic.

I want the smallest workaround that keeps the test's intent. I'll fetch _dgvReferences through Ui.Field, turn AllowUserToAddRows off, add the reference, and turn it back on before saving. That way the form is in its normal state again when SavePersonFormAsync runs. I could instead try to drive the grid the way a user types into it, but that is fragile under Mono and tests nothing more. I could also change the form to stop binding this way, but that changes production behaviour to suit one test. A short comment will explain why the new row is toggled, so nobody strips it out as noise.

The other two tests build Persons directly, with NationalCode set to "-". Both the "D" and "B" setups used that same literal, so rows from different tests, or from repeated runs, share one national code. That probably trips a uniqueness check or a lookup that expects one match. I'll make each code derive from the same prefix plus _tag that the test already uses for Code. The value then stays unique per run without inventing a new scheme.

This ties in with the grid-building code elsewhere. There, a hidden column of width 0 is created with Math.Max(width, 5) and keeps Visible = width > 0, because Mono rejects widths below the grid minimum. Those changes live in the forms, and the tests only need to open the affected screens without errors. The tests should still check that the saved person carries its reference with the typed phone number and study result. The seeded persons should stay unique and resolvable, and any hidden columns should stay invisible.